If the video recorder service is cleaned up while the back camera is still opening, the camera finishes opening afterwards and is kept anyway. It stays held open after cleanup. A camera that completes opening after a cleanup should be closed, not kept.

Today InitializeAsync shares one pending OpenBackCamera task through _cameraOpening, awaits it, and always assigns the result to _camera. If cleanup runs during the await, the awaiting call still stores the camera once it opens. Cleanup is probably whatever resets _cameraOpening and closes _camera, and I still need to check that. By then it has already run, so this camera is never closed and stays held by an object that believes it has none. A later InitializeAsync would also start a fresh open on the same camera, which disconnects the first.

I capture the task I am awaiting in a local before the await. Afterwards I keep the camera only if _cameraOpening still refers to that same task; otherwise I close it. Comparing task identity is better than a separate disposed flag. It also handles cleanup followed by a new InitializeAsync: the stale waiter closes its own camera without overwriting the new one. The failure path still clears _cameraOpening and rethrows. This relies on cleanup nulling or replacing _cameraOpening, which I need to confirm. A test should start an open, run cleanup before it completes, and check that the opened camera is closed and _camera is not set.